The test project keeps two static helper classes for driving the phone's screen: `Ui` and `Screen`. Test files mix calls to both. Finding, waiting, showing and closing pages, reading a page's web view, and parsing the scripts sent to it are split between them, with overlapping `WaitFor` helpers. I want a single helper that every test uses, so there is one place to look and extend. The machine-status chart tests should use it without any change in what they check.

The two J36 tests here call `Ui` for everything. `Ui.Show` pushes a `ContentPage` wrapping a `MachineStatusTemplate1View`, `Ui.WebViewOf` gets its `AWebView`, `Ui.Close` pops the page, and `Chart` uses `Ui.Script` with the `inputData('` prefix plus `Ui.Answer` to get the JSON the view last sent to its local `index.html`. Other test files already call `Screen.WaitFor` with a description string alongside `Ui` helpers. That duplication is the problem. I am removing the `Ui` class from its file, along with the usings only it needed. Its members, including `Answer` and `Script`, which this file relies on, probably move onto `Screen` under the same names and signatures. Callers then only change the class name.

I prefer a plain rename of call sites over keeping `Ui` as a thin forwarder to `Screen`. A forwarder would keep the two names alive, and the point is one entry point. I need to check that `Screen` ends up with a `WaitFor` that returns bool without a message, because other files wrap it in `Assert.True`. I also need to check that `Show` and `Close` keep their `Platform.ShownPage` assertions. The web-view tests and callback tests need the same rename. No new test is needed. The existing J36 tests should pass unchanged: the loaded URL stays the asset page, and the bar colour still follows the limits.